Restoring source ids on walls runs its own copy of the per-wall transaction and reporting loop that wall conversion also has. The two copies can drift apart in status, error details or commit rules. Restore should report and commit exactly as conversion does, with one place to maintain.

Today E.A opens a transaction named by Resources.Messages.cK(). For each wall it builds a ResultRow with the source id, unique id, file, null-safe type name and DestinationId. It calls SourceIdStore.RestoreSourceId, marking DD on success or DA with the exception message on failure. It commits only when some row is not DA. WallConverter.Convert does the same loop around a different per-wall action. I'm moving that loop into WallConverter.EachWall, which takes the transaction name, the walls, a per-wall change callback and an optional prepare step. Then A reduces to a callback that sets DestinationId and SourceValue. I prefer this to having A call into Convert, because the restore action differs.

Edge cases: a wall with no WallType must still get a row, so the shared row keeps the null-conditional type name. DestinationId is now set inside the callback, so if RestoreSourceId throws, the row still has it. Restore passes no prepare step. A test should pin down the DD/DA row statuses, the exception message in Details, and that nothing is committed when every wall fails.